Build-floor buttons currently respond on any room, whether or not the floors below it are built and even after the room is already built. Only the next floor to be built should offer its build button, and a built floor should hide it. This matters because out-of-order or repeated builds can probably leave the unlocked-floor count and the blueprint floor out of step. After floors are built one at a time across restarts, the count should be 9, and every toolbox opened on the blueprint floor should still give a part.

Today the tests click "Room(Clone)[i]/btnBuildFloor" directly on the room, and nothing in them shows the button depending on which floor comes next. The room view already has a buildFloorState object, which the moving-on tests check with activeSelf. So the natural fix is to put btnBuildFloor under buildFloorState and show that state only on the single next floor. A check inside the click handler would be the other option, but it would still leave a live-looking button on every locked floor. With the state approach, the button path becomes "Room(Clone)[i]/buildFloorState/btnBuildFloor", and every test that builds a floor has to use that path. That covers the room, tutorial, offline, sync, shop, moving-on and inventory tests, as well as the blueprint fixture.

Some tests change in behaviour, not just path. UnlockPaysThePriceAndStartsTheRoom has to build room 0 before room 1. A new room test should pin down four things: room 1's button is hidden at first; building room 0 twice hides its button; only room 1's button is then shown, room 2's stays hidden; and gas stays at 10000, so the second click charges nothing.

For blueprints, I want a test that builds nine floors with a restart after each one. In each round it first clicks the floor two above the next, which should do nothing, then the real next floor. The game field can no longer be readonly, because the test disposes it and creates a new GameStart. After the loop, totalRoomIDUnlocked should be 9. Then four toolboxes used on room 9's blueprint should each show "Armory" as the part info. That catches any drift in saved unlock state from a stray click.